On screens where the artboard scale factor is not 1, parts of the menu and logo screens get clipped. This affects the logo spiral, the main menu, the options panel, and similar screens like the entry menu, end-game screens and loading logo. The group that contains the artwork is sized to the unscaled art dimensions, so anything drawn past that area is cut off. The artwork should show in full at any screen size and aspect ratio.

Most of these OnGUI blocks find an artboard scale (artRatio here, ratio or adjustment in the sibling scripts) and use it to place the group horizontally, for example Screen.width/2 minus half of artW*artRatio. But GUI.BeginGroup then gets plain artW and artH for its width and height. A GUI group clips its children to its rect. The content inside is laid out in scaled coordinates: pivots are at screenCenter*artRatio, and the options panel is 880*artRatio wide. So whenever the ratio is above 1, everything past the unscaled bounds is clipped. The options group already scales its width but still uses raw artH for its height, which is probably why its lower part gets cut.

The fix is to make the group rect match the footprint the code already assumes: multiply width and height by the same ratio used for the offset. I'm keeping the existing positioning math and not reworking the GUI.matrix approach, so the change stays small and consistent. The same mismatch exists in EntryMenu, EndGame, EndGame_Tut, LoadingLogo and LQMenu, so I'll apply the same fix there. When the ratio is below 1 the group only gets smaller, which matches the scaled art. A check should confirm that content near the right and bottom edges shows up at ratios above 1.